Several helper calls in the live lookup panel use short, unreadable names: V8K on the ID text box, KUf on the info dialogs, and c8r on the standard layouts. Readers cannot tell what they do. They should carry descriptive names that match the same helpers used elsewhere in the UI.

In this panel, a test ID returned by GetTestId is written into txtId through V8K. When the user picks an item, the detail dialog opens through InfoDialogs.KUf, with ReloadList passed so the grid refreshes after an edit. The query button goes into the rows through StandardLayouts.c8r. None of these names says what the call does. The same helpers are being renamed across the project: SetValue for value setters, CreateDetail for the detail dialog, CenterVertical for the centred layout helper. This file has to follow, or it stops compiling once the old names are gone.

This is a pure rename. The arguments stay the same, including ReloadList and the four nulls, the 0 passed with btnQuery and the Length > 3 check, so behaviour should not change. The overloads of SetValue and CenterVertical that these calls depend on still need a check, to confirm the string and (control, int) forms resolve as before. A build plus a quick check that the panel's query and detail dialog still work is enough to confirm it.